When dragging the colour picker or the brightness slider for a light logic loop on the phone screen, the device often ends up with a colour or brightness that differs from where the user let go. Events arriving within 50 ms of the previous send, from any of the picker, slider or switch, are silently dropped, so the final position of a fast drag is frequently lost. The throttling against flooding the device should stay, but the last value the user chose must always reach the device shortly after the movement stops, and the on-screen swatch and percentage should follow the drag.

Right now `colorChangeTime` is shared by the colour picker, the brightness seek bar and the switch. Each `ColorChaged` or `ProgressChanged` handler checks whether more than 50 ms have passed since that timestamp. If so, it writes the new values into `lightLigicBytes` and calls `Control.ControlBytesSend` with `Command.SetLogicLoopColor`. If not, it does nothing at all. The bytes are not updated, the button colour and percentage text are not refreshed, and nothing is queued. The last event of a quick drag almost always lands inside that window, so it is lost. The device stays at an intermediate value until the user touches the control again.

I want a trailing send rather than a plain drop. When an event falls inside the window, I still update the shared buffer. For the picker that means bytes 6–8, `btnColorSwitch.BackgroundColor` and the R/G/B status fields. For the slider it means byte 1, `btnLightingText` and `LastOpenBrightness`. Then I schedule one delayed send. A small closure with a `trailingSendPending` flag ensures only one send is in flight. It waits 50 ms on a background task, then hops back with `Application.RunOnMainThread`, clears the flag, and sends whatever `lightLigicBytes` holds at that moment. Because the send reads the buffer when it fires, it always carries the latest colour and brightness together. Dropping the throttle entirely would flood the device. Resetting a timer on every event would delay feedback during a long drag. This approach keeps the existing immediate path intact and only fills the gap.

There are some edge cases. Touching the flag and sending on the main thread keeps the flag and buffer off a race with the UI handlers. The slider's in-window branch only schedules when the percent actually differs from byte 1, which avoids redundant sends. The trailing send does not update `colorChangeTime`, so an event right after it may send immediately again. That is probably acceptable but worth watching. I also need to check that `System.Threading.Tasks` is imported in this file. The switch handler shares the timestamp and probably still needs a look. Its in-window taps may behave as before, since I am not changing it here.

A test should drive several picker and slider events within a few milliseconds. It should then assert that, after roughly 50 ms, exactly one extra `SetLogicLoopColor` send occurs and carries the final RGB and brightness. Events spaced more than 50 ms apart should still send immediately, with no duplicate trailing send.